The rewrite rules that simplify comparisons on function calls and typed columns use old names for the comparison operators: GreaterThan, GreaterThanEquals, LessThanEquals and NotEquals. The CompareOperator enum now calls these MoreThan, MoreThanOrEqual, LessThanOrEqual and NotEqual. Because of this the project no longer builds, and none of these simplifications can run. Please bring this code in line with the current operator names. Every rewrite must behave exactly as before: the same operator in the same spot, and no change to any bound or to the strict versus inclusive choice.

This code collapses comparisons into simpler predicates. abs(x) against a constant becomes a range on x or a constant truth value. sign(x) compared with zero carries over to x. instr(x, 'ab') > 0 becomes a LIKE '%ab%'. greatest and least against a constant split into an AND of per-argument comparisons. trunc and year of a date turn into half-open date ranges. An integer column compared with a fractional or out-of-range constant is moved to the nearest integer bound or decided outright. Each of these paths switches on or builds CompareOperator values, and it still names members the enum no longer seems to have.

The cause is a rename of the operator members. The neighbouring code I'm touching already switches on CompareOperator.MoreThan, MoreThanOrEqual, LessThanOrEqual and NotEqual, and those branches still call VisitGreaterThan and VisitGreaterThanEquals. So the enum probably spells these members that way now, while Equals and LessThan keep their names. Nothing here needs new logic. Each old name maps one to one onto a new one: GreaterThan becomes MoreThan, GreaterThanEquals becomes MoreThanOrEqual, LessThanEquals becomes LessThanOrEqual, and NotEquals becomes NotEqual.

I could add the old names back to the enum as obsolete aliases with the same values, and leave this file alone. I'd rather not. Aliases would leave two spellings of every renamed operator across the code base. Pattern matches and switches over duplicate values can also be confusing, and the other files already moved to the new names. Updating the references here keeps one vocabulary. The Visit* helper names, such as VisitGreaterThanEquals, stay as they are, since they are methods and not enum members.

The risk is a slip in the mapping, so I'll check the spots where strictness matters. In the abs lower bound, LessThan must still produce MoreThan, and LessThanOrEqual must produce MoreThanOrEqual. The holds_always switch for abs must keep its < 0 versus <= 0 guards on the matching operators. The integer rounding must still call a bound a lower bound for MoreThan and MoreThanOrEqual, and still emit the inclusive operators. greatest(x, c) = c must still become LessThanOrEqual, and least(x, c) = c must become MoreThanOrEqual. The `is A or B` patterns combined with && and || keep the same shape and precedence, because only the member names change. The NotEqual guards for sign and for the date functions, and the DateTime.MaxValue and MinValue extremes, must also keep the same operator.

This project has other files that use CompareOperator, and they need the same sweep. The ones I'm working in already match. I still need to search the whole solution for the remaining old spellings, including LessThanOrEquals and the WithIn forms. Once this file compiles, the build should report any I miss.

Tests should pin the behaviour, not just the build. abs(x) <= 5 should give x >= -5 AND x <= 5, and abs(x) < 5 should give the strict pair. abs(x) >= 0 should always hold. sign(x) > 0 should become x > 0, and sign(x) <> 0 should be left alone. instr(x, 'ab') > 0 and instr(x, 'ab') >= 1 should both become a LIKE. greatest(a, b) <= 5 should split into an AND of per-argument tests, and greatest(a, b) >= 5 should not. trunc and year compared with MoreThan and LessThanOrEqual should hit the upper bound. An int column compared with x > 2.5 should become x >= 3, and a byte column compared with 300 should be decided for each operator.